On the document tracking search screen, selecting a record works from the list button but not from the grid's view-URL link. That link posts a different button name, which the handler does not route to record selection, and its key arrives URL-encoded, so it fails to decrypt. Both paths should open the selected record.

Today the form-button switch sends only Buttons.LIST to DocumentTrackingSearchSelectRecord. When the view-URL link posts Buttons.ViewURLButton, the request never reaches that method. Inside the method, grid_argument goes straight into getCelticDecryptionForUrl and the result is split on '#' into account, fleet, year, month, supplement and a Y/N flag. The grid probably builds its key with getZenleVikForUrl, which URL-encodes it. So the text that arrives for decryption still carries percent escapes, and decryption or the split then yields garbage or too few parts.

I'll add ViewURLButton as a fall-through case beside LIST, so both buttons share the same selection logic rather than duplicating it. I'll also wrap grid_argument in HttpUtility.UrlDecode before decrypting. The LIST path now goes through the same decode. If its key was never encoded, decoding is harmless unless the raw ciphertext contains '+' or '%', which decoding would corrupt. I still need to check how LIST builds its key. A test should post each button with a grid_argument from the grid and assert that the parsed account, fleet, year, month and supplement match.